Several scripts name their component-reference fields with a misspelling, "Scrip" instead of "Script" (for example the portal's reference to its parent system). I want the spelling fixed consistently across the project so the names read correctly and are easy to search, with no change in behaviour.

In this portal class, the field `_scripSistema` holds the `PortalSistemaUnaDireccion` component. `Start` takes it from the parent object, and the delayed coroutine later calls `Transportar(objeto)` on it before it turns `_movimientoActivo` back on for the player. The only problem is the name, and the same slip shows up in `Portal`, `UIPrecioLaberinto`, `InterruptorTiempo`, `InterruptorFijo` and `InterruptorOpciones`. That makes the code harder to grep. Since I am already touching `_scripContenedorDebotones`, I am fixing its casing as well.

Here the field has no access modifier, so it is private, and renaming its declaration, its assignment and its single call site covers everything. The public `_hudInformadorScrip` in `InterruptorOpciones` is the risky one. `Escenas` assigns it by name, so that call site changes with it. Any value already serialized in scenes or prefabs under the old name probably still needs a look. The check is that the project compiles with no leftover "Scrip" references and that the portals still transport the player and re-enable movement.